The pick and filter lists that fill the screens' combo boxes and list boxes come back with columns named Value and Text. The rest of the screens probably expect list data as an Id and a Name, so any screen that reads a list row by those names, or binds to them, finds no such column. Every list (companies, departments, shifts, leave types, holidays and the others) should expose its key as Id and its caption as Name. The "All" and "None" entries should still carry 0, and sorting and preselection should keep working.

Today `GetItems` picks a SQL string by `ListName`, and every query aliases its key as [Value] and its caption as [Text]. It builds an output `DataTable` with two string columns of the same names. When asked, it first adds a "0"/"All" row, and "None" also carries 0. It then fills a second table from the query and copies each row across by reading `objDataRow["Value"]` and `objDataRow["Text"]`. `GetItems_ComboBox` optionally sorts the default view on "Text" and binds DisplayMember to "Text" and ValueMember to "Value". `GetItems_ListBox` binds the same way.

The need is a naming mismatch. The list columns are named Value and Text, while the wanted names are Id and Name. Code that works with these tables by Id and Name, or a data row view taken from a bound combo, would fail on a missing column. Renaming in one place, this class, fixes every list at once. Adding a mapping layer at each caller would not.

I could keep the query aliases as Value/Text and only rename the output table's columns, since the copy loop decouples the two. But then the SQL and the output table would use different vocabularies, and the next person adding a list would have to remember the translation. I would rather rename consistently. Every query aliases to Id and Name, the output table declares Id and Name, and the copy loop reads Id and Name. The sort key, DisplayMember and ValueMember follow. The class summary also has to say Id and Name.

The old aliases were bracketed, probably because Value and Text collide with words the Access-style SQL here treats specially. The `&` concatenation and `Format` in the holiday query suggest that dialect. I plan to write Id and Name unbracketed. Whether Name is accepted bare by the provider still needs a check, and bracketing it is a cheap fallback if it is not. The copy loop looks up columns by name, so a wrong alias would throw there, not pass silently.

Some cases need care. Designation, EmploymentType and EmploymentStatus use the same text column as both Id and Name. DeviceLocation uses distinct text for both and excludes empty strings. Those ids are text, not numbers, which is fine because both output columns are strings. The holiday list builds its Name from the holiday name and a formatted date. Its closing alias moves from [Text] to Name after the concatenation. "All" and "None" keep "0" in the first column, which is now Id. Selecting by `SelectedValue` still matches against the value member, now Id. Sorting now happens on Name. An unknown `ListName` leaves the SQL as whatever it was before the switch, and I am not changing that path. Any other code that reads "Value" or "Text" from these tables, or sets its own display or value members on them, has to be found and updated. I still need to search the project for that.

A test should call `GetItems` for a few lists and check four things. The table has exactly the columns Id and Name. With IsAddAll the first row is "0", "All". Data rows carry the expected key and caption, including the composite holiday caption. The combo helper should end up with DisplayMember "Name" and ValueMember "Id", a view sorted on Name when asked, and a preselected value found by Id.